The audio manager's pitch-aware play methods are spelled `TryPlaySoundWithPich`, a typo that anyone calling them has to reproduce. Callers should use the correctly spelled `TryPlaySoundWithPitch`. The misspelling makes the API harder to find through search and autocomplete, and it spreads to every caller.

`AudioManager` has two overloads of `TryPlaySoundWithPich`. One takes a name and a pitch; the other also takes a cooldown. `ModuleClass` forwards to both from its `PlayAudioByName` and `PlayAudioByNameWithPitch` wrappers. A comment in `TryPlaySound` names the misspelled method as well. I could add a correctly spelled alias and leave the old name in place, but the callers I know of are in this codebase, so renaming outright is cleaner and leaves no dead duplicate behind. Behaviour does not change. The cooldown gate, the `playCooldown == null && IsCanPlay` check and the explicit pitch replacing the time-scale pitch all stay as they are.

All references have to move together: both overloads, the four `ModuleClass` call sites, the comment, and the audio test. Any other callers, such as scene-wired events or reflection by string, probably need a search too. The existing test already covers the behaviour that matters. A call made during the cooldown after `TryPlaySound` is ignored. After `RunFor(1.1f)`, "sound_5" plays with the source's pitch at 2, so it only needs the new name.